Users created or edited in this user-management form cannot reliably log in or change their password. The form encrypts passwords with a placeholder key, while the login, password-change and REST paths use other keys. Every path should encrypt passwords the same way so stored values match.

Both the add-user and edit-user branches build strPassword with GalbeRio.ModMain.EncryptString over the trimmed txtPswd text, but pass the literal "YOUR_ENCRYPTION_KEY" as the key. The other callers that feed the same PASSWARD column use their own placeholders, such as "CHANGEME", "<ENCRYPTION_KEY>" and "PASSWORD_ENCRYPTION_KEY". Because the key differs, the ciphertext written here will not equal what the login check or the REST service computes from the same typed password. I will pass the single shared key that those callers are being moved to, rather than adding a per-form key or a config lookup that no other caller reads yet.

Both branches need the same change, or add and edit will disagree with each other. Rows already saved under the placeholder key will probably stop matching and need re-encryption; that still needs a look. A test should create a user here, edit it, and then check that the stored value equals what the login path's EncryptString produces for the same password.